Service lookups in this file still go through the old locator accessor, `SNN.bc_.G<T>()`, while the rest of the codebase is moving to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`. The constructors and the settings-store factory should resolve their services the same way, with the same behaviour, so that every caller depends on one container.

There are three lookups in this file. The first is in the constructor that sets `ApplicationItem`, which fetches the `QIN` application service. The second is in `CreateSettingsStore`, which resolves an `XMN` keyed by `applicationService.G.Id`. The third is in the `PinCodeLockCondition` constructor, which resolves an `XMN` keyed by `UBL.MitaDex.QN.Id`. All three use `SNN.bc_.G<T>`, which is unclear and inconsistent with the named locator that other files are switching to. I'm doing a direct one-for-one swap to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>`, including the keyed overload with the same id argument. I'm not injecting the services through the constructors, because that would change the internal and public constructor signatures and all their callers.

The settings store stays lazy through `Lazy<XMN>`. That matters because `applicationService.G` is only read when the store is first used. I'm keeping that timing unchanged. Null handling also stays as it is: no new checks are added. A test should confirm that the keyed resolve returns the same `XMN` instance that was registered for that id. It should also confirm that `PinCodeLockCondition` gets the store for the current `QN`. Other callers that still use the old accessor probably need the same swap.